Several doc comments on the __Visuelembase event helpers call the method's own current identifier its "old name", as with jhs and hpz. Since the members still carry those names, the note is confusing and suggests a rename that never happened. The comments should describe the behaviour without this note.

The summary on jhs says it is a gesture step "(old name jhs; no line gives its readable name or body)". The one on hpz says "(old name hpz; no line gives its readable name or body)". Both methods are still called jhs and hpz, so "old name" points to nothing. For jhs I drop the whole parenthetical and keep the description of which event kinds count as gesture steps. For hpz I drop only "old name hpz;" and keep "no line gives its readable name or body". That part still tells the reader that the body rests on how callers use the method. The rest of each summary stays as it is, including the callers and the id carried in Flags.

The same wording appears on sibling helpers in other partial files, such as jht, hpu, gxk, abiu, abhi, Cdb, jkw, jkf, jkt and Bn. Those need the same cleanup so the comments stay consistent. This is a documentation-only change, so signatures and bodies do not change. The check is that the build still passes, and a search for "old name" across the generated helpers should come back empty.